The import/export value objects use unclear names for the local variable that holds the cast source object in their copy-from-another-value-object methods. The muscular endurance exercise parameter object calls it `malVO`, the endurance one calls it `unw_cast`, and the exercise parameter factory calls a new endurance object `ederVO`. None of these says what the variable is, so the copy code is harder to read and review. Each variable should have a name that says plainly what it holds. Copy behaviour must not change in any way.

The muscular endurance copy method first runs the base copy. It then casts `abstractObj` to `MuscularEndExerciseParameterVO` and stores it in a local named `malVO`. After that it assigns every private field from `malVO` to the current object: the ID, picture, load value, iterations, series, series break and power frequency, then a long block covering heart rate values, lactate, duration, speed, power, frequency, distance, the various foreign keys, the template flag, sequence number, the deletion flag, audit timestamps and user IDs, and the description. The name `malVO` says nothing about the variable's role. What it holds is the object being copied from.

The same problem appears elsewhere. In the endurance value object the cast source is called `unw_cast`. In the factory switch over `EExerciseParameterType`, the new endurance instance is called `ederVO`. A reader has to work out each one from context. I plan to rename them to `sourceVO`, `source` and `enduranceVO`. Each new name describes the value instead of being an abbreviation whose meaning is unclear.

I am limiting this to a rename. Some things in the method invite a larger cleanup. `_exerciseParameterID`, `_picture` and `_series` are each assigned twice, and the existing comment warns that an `InvalidCastException` after the base copy can leave the target partly copied. Changing either one changes behaviour, or at least changes which assignments happen, and that needs its own review against callers of `CopyFrom` and the import paths. Mixing it into a naming change would make that review harder. So I keep the order, the repeated assignments and the direct cast exactly as they are, along with the comment that documents the cast. I only replace the identifier. Those points remain worth a separate look.

There are few edge cases because the change is purely lexical. What I do need to check is that `sourceVO` does not already exist as a local, parameter or field anywhere the method can see it. The same goes for `source` in the endurance class and `enduranceVO` in the factory method. A clash with a field would quietly change what an unqualified name refers to. The endurance method writes `this.` in front of its targets, which helps. The muscular endurance method assigns to bare field names, so any shadowing would matter more there. Each rename also has to cover every use in its method. A single leftover `malVO` or `unw_cast` would be a compile error, which is easy to catch, but I still want to sweep each method completely.

No other code should need to change. All three names are locals, so nothing outside their methods can refer to them. It is probably worth a quick search for the old names in comments or documentation that might mention them, so those stay accurate.

The tests should confirm that nothing observable has changed. Copying a fully populated `MuscularEndExerciseParameterVO` into a fresh one should give equal values for every field listed above. The picture should still be the same array reference, not a copy. Passing a different `AbstractVO` subtype should still throw `InvalidCastException`. The same checks apply to `EnduranceExerciseParameterVO`. The factory should still return a populated endurance value object for `EExerciseParameterType.Endurance`.